Claiming a sale QR code for cashback or loyalty points fails against the current SQLite schema. The cashback path writes a `balance` column, and both paths write `updated_at` on customers. Customers really keep a single `debt_balance`. The claim should credit the customer correctly, with cashback lowering what they owe, so QR rewards work again.

Right now, after the token is claimed, `SaleQrRepository` runs `UPDATE customers SET balance = balance + @amt, updated_at = @now` for cashback. For loyalty it runs `SET loyalty_points = loyalty_points + @pts, updated_at = @now`. The customers table carries `debt_balance`, not `balance`, and probably has no `updated_at` column, so these statements error out. That happens after the token row has already been marked claimed, which likely leaves a claimed QR with no credit given. I could add the missing columns, but the model keeps one balance. So I map cashback onto `debt_balance = debt_balance - @amt`, because a credit to the customer is a reduction of their debt. I drop `updated_at` from both updates. I leave the `now` parameter in the anonymous object; Dapper ignores it. The stale `BravoLia.Persistence.Data` using goes too, since that namespace is being folded into `BravoLia.Persistence`.

One edge case is cashback larger than the current debt. That drives `debt_balance` negative, which I read as store credit, and I think that is acceptable. Another file drops the same using, and other repositories writing `balance` or `updated_at` on customers still need a look. A test should claim a cashback QR and assert that `debt_balance` drops by the amount. A second test should claim a loyalty QR and assert the points increase without error.